This sales query form (商务代表处, 经销商代码 and #销售总部 filters plus a date range) no longer builds against the current SOLRIFEN UI library. It still uses the library's old enum member names for control edit mode, toolbar buttons and date truncation, and the library no longer has them. Other forms in the solution are being moved to the same names. The form must compile again and work exactly as before: filters editable, an export-to-Excel button, an exit button that closes the form, and a default date range covering today from start to end.

Today the designer code sets `EditMode` on `qsOrganId`, `qsDealerId` and `cobNSaleOffice` to `ControlEditMode.Edit`. `GetButtons` builds `CommonButtons` from `QueryDetail`, `Detail`, `ExportExcel`, `SplitLine` and `Exit`. `ToolStripItemClick` casts `itemIndex` to `ToolButton` and closes the form when it equals `Exit`. The load code seeds `tdcDate` with `GetSysDate()` truncated by `DateTimeType.Begin` and `DateTimeType.End`, so the default range is today from start to end. None of this is wrong in intent. The library's enums now use a different, shared vocabulary, so these member names no longer resolve and the form fails to build.

The sibling forms moving in the same effort show how the new names map. `Editable` and `Edit`-style values become `AnyEdit`, and `DisplayOnly` becomes `NoEdit`. `SysExit` and `Exit` become `Close`. The various export buttons become `ExportToExcel`, and `Retrieve`/`SysQuery` become `Refresh`. Day truncation becomes `DayBegin`/`DayEnd`, and month truncation becomes `MonthBegin`/`MonthEnd`. I map each old member in this file to the new member with the same meaning: `Edit` to `AnyEdit`, `ExportExcel` to `ExportToExcel`, `Exit` to `Close`, `Begin` to `DayBegin` and `End` to `DayEnd`.

I could add aliases, or cast raw integers back to the enum types. Casting integers would quietly break if the library reordered its values. Keeping the old names alive in the framework is not this form's call, and the other forms are already moving to the new names. Using the real new names keeps the form in line with the rest of the solution, and the compiler checks every reference.

A few points need care. The `Close` in `CommonButtons` and the `Close` tested in `ToolStripItemClick` have to change together. If only one changed, the other would still name `Exit` and the form would not build. The date pair must stay a day range: `DayBegin`/`DayEnd`, not the month pair another form uses. Otherwise the query's default window would silently widen. For the edit mode, `AnyEdit` is the editable choice. `NoEdit` would lock filters that `DisplayOnly = false` clearly means to be usable. I leave the button order as it is, because the toolbar layout and the `itemIndex` cast probably depend on the library's own enum values, not on array position. I assume `QueryDetail`, `Detail` and `SplitLine` still exist, since I am not renaming them. The build will confirm that.

Beyond the spots I know about, I still need to search the rest of this file for other references to the old members: in `ToolStripItemClick`, in the `SelfDefineButtons` handling, and in any other `TruncDateTime` or `EditMode` calls. One missed name would keep the build broken. The `cobNSaleOffice.BindingSource("26510", …)` call and the code that defaults to the first item when `ComboxItemsCount > 0` stay as they are.

Most of the check is a clean build. At runtime, the form should open with `tdcDate` defaulting to today from the start of the day to its end. The three filter controls should accept input. The toolbar should show the detail buttons, the export button, a separator and a close button. Clicking close should close the form, and export should still reach its existing handler.